The collection tools cover galleries, bridges and railways, but roads have no command. Users who need to collect road data have no way to open a road collection window from the command line. Add a road collection command that opens its window.

The command class keeps static references to each collection form, such as g_FormCollectGallery, g_FormCollectBriage and g_FormCollectRailway. Each one is opened by a [CommandMethod] that creates a fresh form, assigns it to the static field and calls Application.ShowModelessWindow. Each command sits in its own #region. Roads are missing from this set, so I'm adding a static g_FormCollectRoad field and a cmdCollectRoad command built the same way, right after the bridge region. I'm copying the existing pattern exactly rather than building a shared factory or reusing one form instance. That keeps it consistent with the sibling commands, which each make a new form on every call.

The FormCollectRoad class still needs a look in the project, to confirm it exists and has a parameterless constructor, since nothing else in this file changes. Running the command twice replaces the static reference and leaves the earlier window open, the same as the other collect commands. A check should confirm that cmdCollectRoad is registered and opens a modeless road form.